Assigning a field's default value (0, false, or the enum default) to an unset optional protobuf field is silently ignored. The field stays unset, raises no change notification and is left out of serialization. Callers need an explicit default to be sent, so any assignment should mark the field as present.

Today the setters for world_offset_x, world_offset_y and world_offset_z compare the incoming value against the property getter. The getter returns `__pbn__world_offset_x ?? default`, so an unset field reads as 0. Assigning 0 to an unset field therefore matches and returns early. The nullable backing field stays null, OnPropertyChanged is not raised, and because presence decides serialization, the 0 is never sent. The existing comment even tells users to work around this with nonzero values or Reset. That is surprising, and it makes it impossible to send an explicit zero offset without first setting something else.

I'll compare against the nullable backing field instead. A null backing field is never equal to a concrete value, so the first assignment always stores the value and raises a notification. Reassigning the same stored value still returns early, and Reset remains the only way back to unset. The comments need updating to match. The same pattern recurs in other generated messages, such as household_id, lot_id, ui_request and is_interruptible, which should all change consistently. A test should assert that assigning 0 to an unset world_offset_x makes it present and serialized, raises exactly one notification, and that reassigning 0 raises none.